In the expense clamping code, several names say something other than what they hold. The flag for whether the screen edits the value as a percentage reads like an interval-type name. The limiter's input is called a computed value though it is a percentage. A local variable carries the parameter prefix. In the two financed-value-times-months and financed-value-times-installments calculators, the stored rate is called a fixed value. This misleads anyone reading or changing the clamp and rate logic. The names should match their meaning, and behaviour must stay exactly the same.

The clamp logic works like this today. The maximum is tested first and skipped when it is zero. The minimum is tested only in the else branch. PercentualAplicado is written back to the rule only when RegraPoliticaDespesa.TipoEdicaoVlrTela equals CalcUtil.TipoIntervaloDespesa.Percentual. On the minimum side there is one more condition: the computed value must be non-zero. The boolean that holds that comparison is named tipoIntervalorEdita. That name is awkward, and it hides the fact that it answers one question: is the screen editing a percentage? I want to rename it to edicaoPercentual. The matching parameter of RetornarPercentualAplicado, now pTpIntervaloPercentual, becomes pEdicaoPercentual, so the flag has the same name on both sides of the call.

CalcularLimitador has two problems. Its first parameter, pvlrCalc, reads like a calculated amount. In fact it is the percentage handed to CalcValorPercentualSobre, together with the chosen base component. Calling it pPercentualLimite says what it is. Also, pTipoLimitador is a local, yet it carries the p prefix this code uses for parameters. It becomes tipoLimitador. The switch over TipoCalculoOriginal keeps every case and every chosen component. A type that is not listed still keeps RequestedValue.

The same confusion appears in CalcTxVlrFinxMeses and CalcTxVlrFinxQtdParc. Their fields valorfixo and valorfixoCalc, and the constructor parameters that fill them, go into Matemati.L_TaxaSobreValor as the rate applied to the base. So they hold a percentage, not a fixed value. I will rename them to valorpercent and pValorPercent. In CalcTxVlrFinxQtdParc this matters more, because the class also has a separate valorFixo property. Right now the field and the property look almost alike while meaning different things.

I am keeping this strictly to renames. The code hints at cleanups, such as folding the edit-mode check into RetornarPercentualAplicado, or questioning why the minimum has no zero guard. Either of those would change behaviour. The current comments document that behaviour on purpose: a minimum of zero never raises a non-negative value, and the ceiling wins when the minimum exceeds the maximum. Mixing such changes into a naming pass would make the work hard to review. Any behaviour question gets its own change.

Renames are not quite free. Any caller that passes these constructors or methods by named argument, using pValorFixo, pValorFixoCalc or pvlrCalc, would stop compiling. The call sites still need a look, although they probably pass arguments by position. The private methods have no outside callers. Other files change in the same sweep, and they must agree with these renames so the build stays consistent. Reflection or serialization keyed on the private field names seems unlikely, but it is worth a quick search.

No test should need to change, and that is the point. The existing tests should keep passing unchanged. They should cover capping at the maximum, skipping the maximum when it is zero, and raising to the minimum. They should also cover writing PercentualAplicado only when the edit type is percentage, and leaving it alone when the computed value is zero. For the two rate calculators, the tests should cover the base of released value plus TAC, multiplied by months or by installment count. If any of these paths lacks a test, I would add one before renaming. That way the build plus the suite shows the change did not alter behaviour.